The group-icon selection screen no longer compiles against the reworked data layer. Prefab loading has moved off the resource manager, and adjutant records have renamed their key and identifier fields. The screen needs to build and fill its adjutant slots again. Empty slots should still be hidden, and filled slots should still show the right adjutant, consistent with the other adjutant screens.

At present the screen loads the slot prefab through MainController.resourceManager.LoadNGUIPrefab. For each adjutant, it checks szAdjutantKey for empty or the literal "null" and hides that slot. Otherwise it looks up the full record with DataManager.GetAdjutant(nAdjutantID). The other UI screens are also being moved onto MainController.dataMgr.LoadNGUIPrefab, and AdjutantWave now uses strDefaultKey for the empty-slot check and strID for the GetAdjutant lookup. This file probably just references members that no longer exist.

I follow the same mapping as AdjutantWave. The key test becomes strDefaultKey, and the lookup argument becomes strID. Lookups in some other files use GetAdjutantData with strDefaultKey, but that is a different table, so I don't switch this call to it. The empty-slot rule stays as it is: a null or empty key, or the text "null", hides the slot, and a failed lookup still skips it with continue. A test should check that such keys hide their slot. It should also check that a valid strID fills the matching index among SlotPlace1 to SlotPlace5.